Across the Devart.Dac and Devart.Odac sources, string values are wrapped in `(string)` casts even though they are already strings. This makes the code noisy and harder to review. The wanted outcome is the same code without these casts, with no change in behaviour.

In the TParamDesc.ParamDescFactory helpers, `ClassNameIs` and `MethodAddress` pass `(string) Name` and `(string) AName` on to Elrevia.Delphi.TObjectHelper. `FieldAddress` does the same with `(string) AName`. Each parameter is already declared as `[In] string`, so the cast converts nothing. It only adds clutter. The same pattern appears in the SharedObjectFactory and CommandFactory helpers and in the SQL setter. It also shows up in the parameter class's string, wide-string and blob accessors, and in the TOraSessionOptions setters, including casts on literals such as `(string) ""`. I plan to clean all of these up together so the code base stays consistent.

I am removing only string-to-string casts. Casts that do real work stay, such as `(ClassReference) Self`, `(TFiler) Filer` and `(object) this.FParamObject as TBlob`. A string-to-string cast never changes overload resolution or nullability, and a null string passes through the same way with or without it. Because nothing should change, the existing tests just need to keep passing. A quick check that `ClassNameIs`, `MethodAddress` and `FieldAddress` return the same results as before would confirm that nothing moved.